Creating a case offline can't be relied on when its category has no template, or when the template marks nothing as mandatory. Such a case should still save locally, go up to the server through its queued create action, and come back carrying its server-assigned id.

Today, when no template is found, or the template has no mandatory links, the action sets `@case.FormTasks` to `[]` and returns early. With a collection expression, the compiler picks the concrete collection from the property's declared type. If that type is an interface, the case probably ends up with a plain list or array rather than an observable hash set. Change tracking that relies on collection notifications likely expects the observable kind, so later work on this offline-created case may break or silently drop changes. I'll assign `Array.Empty<SRFormTask>().ToObservableHashSet()` in both early-return branches. That keeps the comment's promise of an empty collection rather than null, and makes the collection kind explicit instead of leaving it to the compiler. I'll check whether other places that assign `FormTasks` rely on `[]` too.

A test should pin down the whole round trip. It should create the case through `CreateCaseLocalAction` with a category that hits one of these paths, and confirm the local `SR` has a null `SyncId`. It should then commit through `CreateCaseServerAction` and download the contract again. Finally it should check that the server lists a case with the same uuid, and that the local row now has its server id.